Several private fields in the camera controller that runs the win sequence have misspelled or oddly capitalised names: isStartMOvingStart, moveTO and OriginalBAll. The names are hard to read and easy to mistype, and they don't match the project's naming style. They should get conventional camelCase spellings with no change in behaviour. Other scripts with the same kind of naming slips should be cleaned up as well.

The InitCamera class has three private members whose names carry typos. isStartMOvingStart is a bool that the movement code clears once the camera is within 0.5 of endPosition, just before it fires EventDelegate.AnimationChange with the Win type. moveTO is a Vector3 that the win handler sets from the win object's x and z (z offset by 0.4) and the hole's y minus 1.5. OriginalBAll is a GameObject field. None of them is public, so the Unity inspector doesn't serialise them, and renaming them shouldn't break any scene or prefab data. The public fields such as WinUIRoot and cameraOffset are not touched, because renaming those would drop values assigned in the inspector.

I'm renaming them to isStartMovingStart, moveTo and OriginalBall, and I need to update every reference inside the class, including the places outside the visible sections where they are probably read. Because the fields are private, nothing outside this class can depend on them. In the same sweep I'll fix similar slips in HandMovementScript: BallINitialPositon becomes BallInitialPosition and isFaid becomes isFading. There's no behaviour to test. The check is that the project compiles with no leftover references to the old names, and that the win camera move and the hand tutorial fade still play as they did before.